The `Scene.Set` helper, which assigns a serialized field on an object including private fields declared on base classes, looks the field up twice and repeats the same binding flags. I'd like it to find the field once and reuse it, with the same behaviour, so it is easier to read and maintain.

Right now `Set` walks up from `target.GetType()` through `BaseType`, calling `GetField` with instance, public and non-public flags until one returns non-null. Then it calls `GetField` again on the type it stopped at, just to get the `FieldInfo` it already had, and sets the value. The second lookup and the duplicated flag expression are pure repetition. I'll keep the result of the lookup in a `FieldInfo` local. The loop starts at the runtime type and climbs `BaseType` until that local is set. Then I call `SetValue` on it once.

The search order is unchanged, most derived type first. A field redeclared in a subclass therefore still wins over a private one of the same name in a base class. If the name exists nowhere in the hierarchy, the walk still runs past `object` to a null type and throws a `NullReferenceException`, exactly as before. I am deliberately not changing that failure mode here. A test should cover three cases: setting a private field declared on a base class, setting a field declared on the concrete type, and checking that the value actually lands on the target.